The one-key update prompt only offers an OK button, so users cannot decline the upgrade once asked. And if the background update fails, the app still carries on to interpret a result instead of telling the user it failed. Users need a real choice and a clear failure notice.

Right now the confirmation uses MessageBoxButton.OK. The result is therefore always OK, and DoWork runs no matter which message text was chosen. The comment even says so. The dialog asks "是否执行一键更新？", a yes/no question, but it gives no way to say no. Switching to OKCancel makes the existing check against MessageBoxResult.OK meaningful. Closing the dialog then counts as Cancel, so the upgrade runs only on explicit confirmation. I'll update the comment to match.

In the completion handler, the busy indicator is turned off and then the code goes straight on to map the result into MessageInfo. It never checks es.Error. When the worker throws, the result is probably unusable. I'll add an error check right after the indicator is cleared, so the indicator still goes off in every case. It logs es.Error.Message through LogHelper.Error, shows a short warning, and returns early. The test should cover three cases: cancel skips DoWork, a faulted worker shows the failure warning and not a result message, and the busy indicator always clears.